Running the database backup wizard without choosing a file writes to the server's default backup file. When that file does not exist yet, the wizard still treats the run as going to an existing file. Opening the wizard should mark a new default file as new, as the default button already does. Then a backup taken with no file chosen can later be restored.

At this point in frmWizardBackupDB the code calls priFillSetHeader(Me.SetDevice) and ignores its return value. The comment says the call only refreshes the grid and the append/overwrite options for the current path. buDefault_Click, however, uses that result to decide whether the default file is new. So when no file is chosen and the server's default file does not exist yet, IsNewFile is never set here. The backup probably goes down the append-to-existing path against a file that isn't there. I keep the call as the refresh and also read its result. Only when it is false and SetDevice is empty do I set IsNewFile to True, matching buDefault_Click. With an explicit path I leave IsNewFile as it is, because that case has its own handling. The LocalDB branch is unchanged.

Related fixes to look at in the restore wizard: the 1530 answer is inverted, and the ".bak" check is case sensitive. A test should back up with no file chosen, delete a company, restore from the default file in InstanceDefaultBackupPath, and check that the company is back, that no raw text key appears, and that only the expected messages are shown.